Importing the XML that Data > Text Export writes (Format XML) is all-or-nothing today. If one record carries a value that does not fit its column's type, such as a PLU price that is not a number, the import does not store the good records and report the bad one, as it does for tab-separated text. An XML import should behave the same way. It should store every record it can read and list each record it cannot read as a bad line, naming the PLU. One mistyped price in a hand-edited export should not stop all the other price changes from going in.

When `m_ImportSettings` asks for `TextFormat.XML`, the import reads the title line and body into a `DataSet` with a plain `ReadXml`. The XML our export writes carries its schema inline, so the `DataSet` builds typed columns from it, and `UnitPrice` comes out numeric. A text value such as "abc" in that element cannot be converted while the rows are read. The failure therefore happens inside `ReadXml`, before any of our per-line checking sees the record. The surrounding catch handles `XmlException`. A type-conversion failure is probably some other exception, so it either escapes or ends the whole import. In both cases no record gets stored.

The per-line validation we already use for tab-separated imports is what should judge the values. It stores good lines and returns bad ones. So `ReadXml` should not be typing the columns at all. Passing `XmlReadMode.InferSchema` makes the `DataSet` pass over the inline schema and infer one from the elements. Every value then comes in as text and flows into the existing line handling, which already reports an unparsable price as a bad line. I prefer this to catching the conversion exception. Catching it would still lose the whole file, because `ReadXml` gives no partial rows. I also prefer it to stripping the schema out of the text by hand, which would be fragile. The comment above the read should say why the schema is ignored. I should check that the inferred columns still carry the same element names, so the mapping to fields is unchanged. That is probably true, since the names come from the row elements either way.

There are edge cases to keep in mind. A file with a single row still gets a table inferred from its row element. Empty elements now arrive as empty strings instead of nulls or typed defaults, so I should check how the line code treats an empty value. Malformed XML still raises `XmlException` and keeps its existing handling.

The tests need the same export steps twice. One test is the existing round trip. The other exports first and then corrupts the output. So I'll pull the import, export setup and menu drive into a helper that takes the PLU text and returns the exported XML. The existing round-trip test then uses that helper without changing what it asserts.

The new test stores 601 at 100 and 602 at 200, then exports them. In the XML it replaces 601's price with "abc" and 602's with 777, and imports the result from the menu. It should pin down two things. The returned bad lines include one mentioning 601. After shutdown, the prices read "601=100 602=777". That means the good record went in and the bad record left the stored price untouched.